The Alfano import names its data channels "RPM" and "T1" in upper case. This does not match the lower-case channel names that other parts of the session model probably use, so lookups by the usual names fail. Imported channels should use the consistent lower-case names "rpm" and "t1". The sample field that holds speed in hundredths of km/h should also have a name that says so.

At present the Alfano round-trip test reads channels back with s.Channel("RPM") and s.Channel("T1"). It also builds the expected GPS speed from x.SpeedCm / 100.0. The name SpeedCm suggests centimetres (per second), but the value is divided by 100 and compared against g.Speed. The unit is really hundredths of km/h, so renaming it to SpeedKmh100 makes the conversion honest. The channel names should be lower case, probably to match how other importers or a shared lookup name them. I am changing the names, not making the Channel lookup case-insensitive. Case-insensitive lookup would hide mismatches elsewhere and change behaviour for every format.

The importer that registers these channels and the sample record type both have to change together. Any other callers of SpeedCm or the upper-case names still need a search. The test should pin down the exact lower-case names, so that Channel("rpm") and Channel("t1") return non-null series. It should also keep checking the speed scaling, the GPS fields and the T1 tenths conversion at an arbitrary sample.